The handlers that relay ServerDatabase events into the message queue have names that say nothing about what they handle: numbered names such as OnEntityEventKind0, RelayEntityEvent7 or RelayGenericEvent64, and vague ones like OnNotificationRaised or OnEntityRemoved. When I read the subscribe and unsubscribe blocks, I can't check that each event is paired with the right handler without looking up every method. I want each relay handler named after the event it serves, including the timekeeper status handler. Behaviour must not change: the same events, the same posted codes and the same error logging.

Today the class subscribes dozens of ServerDatabase events to small relay methods during startup and detaches them again in the teardown block. Each relay method wraps PostMessage with a new SourceNotificationMessage carrying the sender, the args and a fixed EventCode, and catches exceptions into RILCommonDebug.ErrorLog. The method names come from a numbering scheme, or from generic verbs, and not from the events they serve. So a line like "ReadersUpdated -= RelayEntityEvent7" gives no hint whether the pairing is right. Some names actively mislead. OnEntityEventKind0 handles PanelManualOperat but posts VitraxServer_1EntityInserted. ImportOld and ImportEarlier go to RelayBackup35 and RelayBackup36. DahuaRecording goes to OnEntityRemoved.

The fix is to rename every relay handler after the event it is attached to. That gives RelayPanelManualOperation, RelayReadersUpdated, RelayImportOld, RelayDahuaRecording, RelayIniSettingsChanged, RelayDatabaseDisconnected, and so on. The timekeeper handler becomes RelayTimeKeeperStatusChanged. I could instead name handlers after the EventCode they post. But those codes are themselves opaque, and some do not match the event, so naming by event is the only scheme that makes the subscription lists readable. I am not renaming the events, however odd they look (PanelManualOperat, _evSearchExtnsionManual, DoRestartSyncronization). Other code probably depends on them. The handler for DoRestartSyncronization can still get the spelled-out name RelayRestartSynchronization. I also leave the EventCode values and the ErrorLog lookup arguments exactly as they are, so nothing a consumer sees changes.

Handlers that already have descriptive names stay as they are: OnRecordStatusChanged, OnHlxUpdateReceived, OnDeviceIdReceived, OnCommandReceived, DB_HlxRemotePCActivation and the like. Renaming those adds churn without helping readability.

The real risk is C# delegate semantics. A "-=" naming a method that was never added does nothing and raises no error, and the teardown comment already warns that the handler then keeps firing. Every rename therefore has to land in three places together: the method declaration, the "+=" in the subscription block, and the "-=" in teardown. The StatusChanged handler also appears in the shutdown path, before timeKeeper is stopped. The compiler catches a name that no longer exists. It does not catch two same-signature handlers swapped between events. That matters for the VitraxServer trio, where Deleted was wired to 32 and Inserted to 31 out of numeric order, and for the many handlers sharing EntityEventArgs. I have to carry each existing pairing over exactly and not renumber by position.

Beyond the four files I know about, I still need to search the project for any other reference to the old names. That includes other partial-class files, reflection or string-based lookups, and any test code that subscribes handlers directly. The names are private, so outside callers are unlikely, but a textual search is cheap.

A test should pin down, for each relayed event, that raising it after startup posts exactly one message with the same EventCode as before. It should also check that raising it after teardown posts nothing, which proves the "-=" matches the "+=". A check that startup run once yields a single posted message per event also guards the double-subscription concern noted in the startup comment. The timekeeper case should confirm that stopping it during shutdown does not feed back into the status handler.